The Excel import/export code works, but several spots are harder to read than they should be, and one is misleading. The helper that checks for Office 2003 keeps its answer in a flag whose name says the opposite of what it holds. Unused locals read the Excel version and then ignore it. Some variables are declared empty and assigned on the next line, or are temporaries used only once. I want this tidied so the code says what it means, with no change in behaviour: the same files saved, the same connection strings, and the same detection results.

`ExistOffice2003` is the clearest problem. It stores its result in `isNotThisVersion`. That flag stays false when either of the first two registry keys has an Excel.exe under its Path, and those branches return false straight away anyway. It becomes true only in the third branch, where the Chinese comment says the flag is set because this is the specified version. The method then returns the flag. So a true value means "this version is present", and the name states the reverse. Anyone reading a caller would take the result the wrong way round. I'll rename it to `isThisVersion` and leave every assignment and return exactly as it is, so callers see no difference.

The other changes are plain cleanup. In both save paths, `string Version = excel.Version;` is assigned and never used. The code chooses the file format from the file name ending in ".xls", not from the version. Removing the line only drops an unneeded COM property read before `SaveAs`. The connection-string method puts the extension into `FileExtend` and then `lowExtend` only to switch on it. I'll switch on `System.IO.Path.GetExtension(fileName).ToLower()` directly. That is the same expression, so a file name without an extension still lands in whatever the switch does for an empty string. A null result would still fail on `ToLower` just as before. In the cell-formatting loop, `key` starts as "" and is overwritten at once, so I'll declare it with its value. `SetColumnDataStyle` in the shared base code follows the same pattern with `columnFullName`, and I'll fix it the same way so the two stay alike.

In the base import code, a byte[] column copies its value with `as byte[]` before assigning it to a DataRow indexer, which takes object. Dropping the cast gives a plainer assignment. One edge case needs checking: a DBNull source value now passes through as DBNull, where the cast turned it into null. The DataRow setter probably stores both as DBNull for a reference-type column, but I want to confirm that before calling it a no-op.

Nothing public is renamed. Tests should pin down the unchanged behaviour. The connection string should be the ACE 12.0 one for ".xlsx" and for upper-case ".XLSX", and the other branch for ".xls". Export should still pick `xlWorkbookNormal` for ".xls". `ExistOffice2003` should return the same value as before for each registry setup that can be simulated. A byte[] column holding a null source value should import the same way as before.